Two problems in the verification view model. Closing it leaves it still subscribed to the image feed's message events, so a closed view model keeps receiving feed messages and stays alive. Toggling the hardware-calculation mode writes the shared register state with no coordination against other users of that shared page. Both should be cleaned up.

Close() aborts the model control thread and closes t. It never detaches vm_message from _ispFeed._vm_message_handler, so the feed keeps a reference to this view model and probably keeps calling it after the view is gone. I will unsubscribe at the top of Close(), with a null check on _ispFeed, using the same FeedImage._message_handler(vm_message) form. That matches the subscription, presumably made elsewhere in this class. Removing the handler before the thread is aborted means no new messages come in while shutdown runs.

The IsHWcalc setter calls changeHWcalc with 208 or 32. That is a read-modify-write on shared state, and other code probably guards it with _pageshare. I will take ShareGetLock around both branches and release it in a finally block, so an exception in changeHWcalc cannot leave the lock held. The modeswitch call stays outside the lock, since it reruns a script and could be slow or take the lock itself. A test should check that Close stops vm_message from being called and that the lock is released even when changeHWcalc throws.